Navigation from screens goes through the old `zu` navigation object, which is an odd and unclear name. Calls should go through the screen navigator instead, so that everything uses one consistent way to open screens and to say how history is handled. Leftover unused usings should also be tidied away.

In the contractors list screen, `ClickOnFAB` hides the float menu and then calls `zu.GoTo(typeof(CreateContractorFromFocusViewModel), ScreenHistory.First)`. I am moving screen transitions onto `screenNavigator`. Its `GoTo` takes the target, a `ScreenHistory` value and an input argument. This screen passes no input, so I pass `null` explicitly. `ScreenHistory.First` stays as it is. The autocomplete modal deliberately uses `Last`, and the comment there says the list screen uses `First`, so the two must keep their difference.

The same migration touches other callers, such as the KDR lines adapter. There a modal `UiObject.GoTo` with a callback becomes `screenNavigator.GoTo` with `ScreenHistory.None`, the action result's input, and a continuation. While I'm here I'm dropping the usings this file no longer needs, `Lottie.Android.Animation` and the Groups activities namespace. I should still confirm they are truly unused. A test should check that pressing the FAB opens contractor creation with history set to `First` and no input.